On the DVD screen, clicking the PC-play button opens the disc's enhanced pages in an embedded browser, and that page takes the keyboard. When the user leaves it with BackSpace and lands back on the DVD screen, arrow keys do nothing until they click the window. Leaving the page should return keyboard control to the DVD screen without a click.

When the browser pane is torn down, its code disposes axWebBrowser1 and sets it to null. If the browser control held focus at that moment, nothing restores focus to anything. The page being gone, keystrokes fall nowhere useful, so Right after BackSpace does not move between disc buttons. Plain Win32 would hand focus to the parent of a focused window that is destroyed, but that evidently does not happen for us. So before disposing I check axWebBrowser1.ContainsFocus, and only if it was true I call D3DApp.theApp.Focus() afterwards. Focusing unconditionally could steal focus when the user was in another window, so the check matters.

The test must drive real input, not synthetic calls, since the bug lives in how the OS routes keys. It opens the disc menu, clicks play.pc.button, and waits until the browser is on "Extras" and ContainsFocus. It then sends a real BackSpace with xdotool and expects CurrentPane to be the menu again. Last, Right must give focus to disc button N. Xdotool key events probably need the pointer over the window, so I move it there. A finally block moves it off again so later tests are not disturbed.